The XML doc comment on ResetServicePosition in DoubleGameplayController writes serve sides as raw casts such as (ServeSide)0 and (ServeSide)1. Readers have to look up the enum to know which side is meant. The examples should name the sides so the comment reads clearly on its own.

The summary on ResetServicePosition says the service court comes from score parity and that the ServeSide value is flipped for the partner. It then gives three examples: score 4 with starter PLAYER, the same score with COPLAYER, and score 3 with starter AI. Each example writes the side as a cast integer. The court bounds are already given by name (ServiceRight, ServiceLeft), so the side is the only part that still needs decoding. The fix is to replace (ServeSide)0 with ServeSide.LEFT and (ServeSide)1 with ServeSide.RIGHT.

That mapping assumes LEFT is the enum's zero value and RIGHT is one. I should confirm this against the ServeSide declaration before editing, because a wrong name would mislead readers more than the casts did. Only the comment text changes. The method body, the bounds in the examples and the behaviour stay the same, so there is nothing to test.